Looking up the axis direction and point at a given station along a pipe run gives wrong results in two cases. If the run does not start at station zero, a station at the run's true start is not treated as the start. At a vertex where the direction crosses the 0/2π boundary, the averaged angle points the wrong way. Both cases should return the correct local direction.

Right now the start case is keyed on `stat < 0.001`. That assumes the run begins at zero. Every other vertex station is computed as `StationRohrLaenge + rohrAnfStat`, so when `rohrAnfStat` or the first vertex's `StationRohrLaenge` is nonzero, a query at the real start misses this branch. It then falls into the loop. That loop skips `i == 0`, so the first vertex is never matched there. I'll compare `stat` against the first vertex's absolute station, computed the same way as `nextStat`, and adjust the comment to say "at the start" rather than "near zero". Note that this is a one-sided check, so any station below the start also lands in this branch, as it did before.

At an interior vertex the code averages `a1` and `a2` directly. If one direction is just above 0 and the other just below 2π, the plain mean is roughly opposite to the real bisector. When the absolute difference exceeds π, I'll add 2π to the smaller angle before averaging. Then I'll pass the result through `testAngle`, which I expect normalizes it back into range; that still needs confirming. Tests should cover a run with a nonzero start station queried exactly at its start. They should also cover a vertex whose incoming and outgoing directions straddle 0, for example 350° and 10°, and expect a direction near 0 rather than 180°.